Calling one of the CacheHelper setters (SetCache, SetCacheBySeconds, the minutes, hours and days variants, the absolute-time variant, and the string and int overloads) with a key that is already cached quietly does nothing. The old value and its old expiry stay in place, yet the method still returns true, so callers think they stored fresh data when they did not. A setter should actually store the new value and its new expiry, whether or not the key exists already. False should mean only that the store failed.

Every setter in this helper currently calls HttpRuntime.Cache.Add with the key, the object, no dependency, an expiry built from its own argument, no sliding expiration, Normal priority and no removal callback. The comment in SetCache already says what goes wrong. Add does not replace an existing key. It returns the stored item and leaves both the value and the expiry as they were. The method then returns true, because the try block only catches exceptions such as a null key or value. So "true" has never meant that the value passed in is the one now cached. The same pattern repeats in the seconds, minutes, hours, days, absolute-DateTime, string and int variants.

Given what the method names promise, the behaviour people expect is "set", not "add if absent". The obvious choice is Cache.Insert. It accepts the same seven-argument shape of key, value, dependency, absolute expiry, sliding expiration, priority and callback, and it replaces any existing entry along with its expiry. That lets me swap the call in each method and keep the arguments as they are. One alternative the code itself suggests is to call RemoveCache first and then Add. That takes two steps and leaves a gap between them where another request can slip in, so Insert is cleaner. Another option would be to keep Add and return false when the returned object is not null. That would only report the problem, and callers want the overwrite to happen.

The try/catch and the return values stay as they are. After the switch, false still means the call threw, for example on a null key or value, and the SetCache comment should say just that. I need to update the comment that describes Add's keep-existing behaviour. The other per-method comments describe how the expiry is worked out: absolute from now, fractional minutes allowed, a past DateTime expiring at once, the string overload being chosen over the object one for string values, the int being boxed. None of that changes, so those comments can stay.

One edge case: a caller that relied on Add keeping the first value, using it as a "first writer wins" guard, would now see last-writer-wins behaviour. That is the point of the fix, but call sites that lean on it probably deserve a quick check. Overwriting with a new expiry also means repeated sets move the expiry out each time. With NoSlidingExpiration, that is the only way an entry's life gets extended.

The test should set a key, confirm it exists and reads back, then set the same key with a different value and assert that GetCache returns the new one. Using SetCacheBySeconds for "kept", first with "value" and then with "new", covers this, and RemoveCache afterwards should still make ExistCache false.